On the mission map, completing a stage marks it completed but never gives it a star rating. The left/right page buttons also do nothing: `Nav` has an empty body. Completing a stage should award a star, and the nav buttons should page the map the same way dragging scrolls it.

When a stage is completed, the completion handler plays the win sound and sets `Status` to `StageStatus.completed`. Nothing ever increases the stage's star count, so the star sprites probably never fill in. The fix is to call `AddStar(1)` on the stage right after its status is set. That adds one star per completion and leaves the other stage state alone. Whether `AddStar` caps the count at the three star sprites per stage still needs a look.

`Nav(int i)` is virtual and currently empty, so the page buttons are dead. I'll step `page` by `i` and shift the map with `mapDrag.MoveAbsolute(Vector3.right * i)`. Then I'll call `RestrictWithinBounds(true)` so that repeated clicks can't push the map past the drag bounds. A test should set `mapDrag`'s bounds, call `Nav` in both directions, and check that `page` changes and the map stays clamped. It should also complete a stage and assert that its star count goes up by one.